The fetch helpers in RenveFen.Framework.Model make every tracing call through an identifier named `cow`. That covers the entry check, the enter trace and the leave traces on both the normal and exception paths. The name says nothing about what it does, and the dependency is hard to follow or replace. All of these helpers should route tracing through one clearly named tracer that belongs to the fetch helpers. Tracing behaviour must not change: the same decisions, the same enter and leave events, the same timestamps, and the same rethrown exceptions.

Each fetch helper follows one pattern. It builds name and value arrays for its parameters and asks `cow.ShouldTrace` with the method name and a trace config. If that returns true, it calls `cow.TraceEnter` and records a `Stopwatch` timestamp. It then does its work inside a try block. On an exception it traces a leave event under the name "$exception" and rethrows with a bare `throw;`. On success it traces a leave event whose single name is null, which marks the return value. Every step goes through `cow`, and it is unclear what that identifier stands for or why the helpers depend on it.

The problem is the dependency, not the logic. Nobody reading these helpers can tell from `cow` that it is the tracing entry point. Any change to how fetch helpers trace would mean editing calls to an opaque symbol spread across many files. I want one named home, `FetchHelperTracer`, that exposes `ShouldTrace`, `TraceEnter` and `TraceLeave`. Each call site then changes only its receiver.

I am deliberately not restructuring the pattern. The helpers share the same enter/try/catch/leave shape, and wrapping it in a higher-order helper or a disposable scope would be tempting. That would change exception flow and timestamp capture in ways I would need to re-verify for every method. Keeping the call sites intact means each method still decides its own config and arrays. One variant builds separate `exceptionConfig` and `leaveConfig` arrays. Another passes a fresh `traceLevel` tuple inline on each call. All of them keep exactly what they pass today.

Several details have to survive unchanged. The argument order of `TraceLeave` must stay method name, config, start, end, names, values. The "$exception" name and the null name for results keep their meaning. The `throw;` stays bare, so stack traces are preserved. Start-time handling differs by method, and each method keeps its own. Most leave `startTicks` or `startTimestamp` at 0 when the entry check fails, so a later leave trace is computed from zero. One method takes the timestamp before the check. Whether the zero start is correct deserves a separate look rather than being mixed into this change. The success-path comment that the result is an empty dictionary, never null, still holds because the helper bodies are untouched.

`FetchHelperTracer` itself must provide these three members with signatures that match every call shape in use. That includes tuple-array configs and long timestamps. Every helper that currently calls through `cow` needs the same substitution, including files I am not editing by hand right now. I will search the model namespace for any remaining `cow.` tracing calls. What becomes of `cow` afterwards, and whether anything else still relies on it, also needs checking.

A test should pin down that each helper emits the same trace sequence as before. With tracing enabled, that is one enter event with the parameter names and values, followed by a leave event carrying either the result under a null name or the exception under "$exception". With tracing disabled, no events appear. On the failure path, the caller must receive the original exception object with its original stack trace. A success case where nothing matches should still return an empty dictionary.